The package classes expose more than callers use. ImportTableItem keeps a ClassPackage name that nothing reads. ExportTableItem's ClassIndex and SerialOffset, Package's ImportTable and Bytes, and the value reader function R are all public, though they only serve loading. The public surface should shrink to what consumers actually read. Unused stored data should go, and loading internals should be visible only inside the assembly. The on-disk format must still parse exactly as before, so tables and exports still line up.

Today the import loop reads four fields per entry: a compact name index for ClassPackage, a compact for ClassName, an Int32 Package and a compact ObjectName, all stored on ImportTableItem. ClassPackage is probably never consulted. ClassIndex, SerialOffset, ImportTable, Bytes and R() are public only so the package can resolve classes and slice export data. They probably need no visibility outside the assembly, though every use still needs a look.

I'll drop the ClassPackage field. The read itself must stay, because the stream has to advance past it, so I make a bare r.ReadCompact() call before building the item. Making the reads lazy or skipping them would desynchronise every later field. The order of the remaining property initialisers still matches the stream order: class name, then package, then object name. For the internals, Friend rather than Private keeps code elsewhere in the assembly compiling, such as the exporters that call R() to read property values. I'll check nothing outside the assembly touches them.

The same pruning applies in the level model and exporter. Unused BSP fields such as iRenderBound, iBrushPoly, Actor, iSide, Connectivity and Visibility disappear, and the leaf index fields go too, while their bytes are still consumed. A test should load a known package and check that the import and export tables come out identical to before, especially the ObjectName values and the export data offsets. A level export should give the same BSP counts and leaf VisibleZones.